A transfer between two accounts writes two ledger rows and recalculates balances as three separate, independent steps. If one step fails, the books can end up half-written. The whole transfer should succeed or fail as a unit, with the user told when it fails. Other multi-row saves currently start their transaction by running a dummy SELECT, and they need a proper way to do it.

At present the connection class only opens a transaction as a side effect of a statement run with isBeginTrans set, and then only when this.transaction is null. To get a transaction before the real work, callers use db_Piao_In.BeginTrans, which runs "SELECT 1" through RunSql. That is a workaround, and it ties a connection-level concern to one table class. I will put a public BeginTrans on the connection itself. It opens the connection, returns false if Open fails, and reuses any transaction already open instead of starting a nested one. The execute path will call it, so both routes share one rule.

Next, I remove the table-level BeginTrans and point its two callers at base_db.dbFunction.BeginTrans. The transfer form then wraps both Inserts and ReCalc余额 in one transaction. It commits only if every step returns true. Otherwise it rolls back, shows sErrMsg and keeps the dialog open. While I'm there, the duplicated 银行ID lookup can move into db_YinHang.

A test should check that a failing second insert leaves no first row behind, and that calling BeginTrans twice keeps a single transaction.